In the penguin attack coroutine, and in the scorpion and spirit coroutines that wait on animations, the local that holds the animator state's normalizedTime is called animationLength. It is not a length. It is progress through the current state, where 1 means one full play. The misleading name makes the wait loops and their thresholds easy to misread. The variable should be named for what it holds, with behaviour unchanged.

The coroutine yields one frame. It then reads GetCurrentAnimatorStateInfo(0).normalizedTime from the penguin's animator and loops until that value reaches _penguin.AttackAnimationAttackMark. At that point it calls target.ScareMe(). It reads the value again and loops until it reaches 1f, then calls StopMoving. The comparisons only make sense as checks against normalized progress. A mark partway through the clip, then 1 for the end, is progress and not a duration. Calling the value animationLength suggests it holds seconds or clip length, and that could tempt someone to compare it with a time value. The fix is a pure rename to normalizedTime, which matches the Unity property it reads.

I am leaving the control flow alone. It is tempting to fold the two loops into a helper, but that changes structure, and this task is about clarity. The same name appears in the scorpion and spirit coroutines, so I rename it there too for consistency. A rename cannot change runtime behaviour, so a compile check is enough. Any existing tests of the attack timing should still pass: ScareMe fires at the attack mark and StopMoving runs once progress reaches 1.